The startup and shutdown code refers to the C++ runtime support types (language support, module uninitializer, module load exceptions) through a namespace called just `c`. That tells a reader nothing. These references should use a descriptive namespace so the lifecycle code reads clearly.

Program.Start allocates a LanguageSupport through Module1.@new(4), then constructs and initializes it. The shutdown path calls ModuleUninitializer._ModuleUninitializer.Uninitialize() before it destroys and deletes Support. All of these types live under the namespace `c`, and that name gives no hint that they are CRT implementation plumbing. The same applies to the module load exception types thrown from Module1. I'm renaming the namespace to CrtImplementationDetails and not adding a using alias. An alias would leave the declaration opaque and only move the cryptic name somewhere else.

This is a pure rename. The allocation size, the call order and the uninitialize-before-destroy sequence all stay exactly as they are. Every reference has to move together or the build breaks. That includes the Support field, the cast in Start, the Uninitialize call, and the throw sites in ThrowModuleLoadException and ThrowNestedModuleLoadException. The namespace declaration also has to change. Other opaque names, such as kx and cmu, are getting the same treatment elsewhere. No behaviour changes, so the existing tests only need to compile and pass.